Several test classes each carry their own private copy of the same little helper: take a pooled connection, build a command, bind parameters, run ExecuteScalar, release the connection. The copies differ only in name and in how they call their parameter (@no, @v, @p0…). The RepDaemon test in Tests.Cron has one of these copies too. The tests should instead use one shared scalar-SQL helper with a single parameter naming convention. Then fixes to connection handling happen in one place, and new tests don't add yet another copy.

Right now the RepDaemon test declares a private static Lire(string Sql, string No). It takes a connection from SqlConnectionsPool.Default, creates a command with exactly one parameter named "no", runs ExecuteScalar and releases the connection in a finally block. The test uses it for everything. It inserts the crontab row with RETURNING no_crontab and polls lastexecution until it differs from the value it seeded. It then reads lastexecution and nextexecution, and deletes the row in the cleanup block after sending USR1 to the daemon. RunTests has the same helper with the parameter named "v". CronDesignerTests and ChangeDateCdeTests have a variadic version that binds p0, p1 and so on.

The real problem is the duplication. Four near-identical bodies each manage the pool by hand, and each picks its own parameter name. The variadic @pN form is the most general, since it covers the single-value calls as well as ChangeDateCdeTests's two- and three-value inserts. So a shared BaseEssai.Sql with that signature is the natural common form. I'd rather not keep Lire as a thin wrapper over it. That would leave the @no naming in this file and keep a second style alive. Rewriting the SQL text to @p0 is mechanical and keeps every test reading the same way.

In this file the switch means changing every @no placeholder to @p0. That includes the INSERT, where the key appears twice, in the libelle concatenation and in the send_report_to address. Both places must become @p0 so one bound value feeds both. I need to check that the Npgsql-style provider accepts one named parameter referenced twice. The old code already did that with @no, so behaviour should not change. The casts to string on the results stay as they are. ExecuteScalar still returns the column value. For the DELETE the return value is ignored, exactly as before.

BaseEssai.Sql has to exist somewhere reachable from Tests.Cron, Tests.Tasks and Tests.Mouvements. It should probably live next to ServeurEssai or other shared test infrastructure. It must release the connection in a finally block like the originals, because the polling loop here calls it up to 240 times. Leaking a pooled connection on each call would exhaust the pool. The System.Data using that only the removed helper needed might now be unused. I'll check the file's imports, and those of the other three files.

No new test is needed. The existing DueRowIsRunSavedAndReported already covers the change. If the shared helper binds parameters wrongly, the INSERT returns nothing useful or the polling never sees lastexecution change. The test then fails on the lastexecution assertion or the next-minute equality. The same goes for RunTests's hourly next-slot check and CronDesignerTests's count and operation checks. Running those suites against the database is what pins down that the consolidation kept the behaviour. Every placeholder must be renamed consistently, and each test must still clean up its rows.